The module configuration pages under an I/O coupler (analog input, thermo input, analog output, digital output) show one drop-down per setting for each channel, but the choices go nowhere. They are not loaded when a page opens and not stored when it is saved. Whatever a user picks is lost, and the module never receives it. The pages should show the settings the module already holds and save the user's choices into the module's configuration data. That way the RT coupler's start-up file carries them to the module, and the coupler accepts them at start-up.

Today the shared `ChannelPanel` helper builds each drop-down in `Choice` from an options array and sets `SelectedIndex` to 0. Nothing else keeps a reference to those combo boxes. The page controls build their layout in their constructors and have no `Reload` or `Save` overrides. Opening a page therefore always shows the first option everywhere, and saving writes nothing. The module's configuration data stays as the device description left it, so the coupler's SML start-up file has nothing of the user's to send.

The module already has a natural home for these values. The startup-parameter provider `ModuleConfigurationParameters` knows the configuration-data parameter by `FirstId`, which is 10000 per my reading of the project. That parameter is a byte array the start-up path already knows how to emit. I'll add two methods to that provider. `GetChannelSettings` returns the array's current bytes. `SetChannelSettings` writes new bytes into it. Both reach the value by wrapping the host parameter, when it is an `IParameter18`, in `CanStartupParameter` and taking its `ByteArrayValue`. Keeping this in the provider means the page and the SML writer agree on one place and one encoding. The other option is to store settings somewhere the page owns, such as extra parameters or per-channel parameters. That would need a second route to the coupler and duplicate what the provider already does.

The encoding is one byte per choice: the selected index, in the order the combo boxes were created. That order is channel by channel and, within a row, left to right. For analog input, for example, each channel contributes a range byte and then a fault-action byte. To capture that order, `Choice` takes a list and appends each combo box it creates. Each control holds its own list plus its editor. `Show` reads from the connector with `GetConnector(id, false)` and `Save` writes with `GetConnector(id, true)`.

Edge cases: a module may have no configuration data, or the connector may be null. In that case reading yields null, `Show` treats it as empty and leaves the defaults, and saving does nothing. The array's length is fixed by the device description and may not match the number of choices. When saving, I map over the existing array so that extra choices are dropped and any trailing bytes beyond the choices keep their old values. When showing, I stop at whichever of the two is shorter. All four page controls need the same `Reload`/`Save` wiring, and the editors' frames need to reach the connector by `ConnectorId`.

A test should prove the whole path rather than just the setter. It should import a coupler description whose startup section is renamed to "Module Configuration Data" and add an analog input module and the RT handler. It then writes five settings through the connector editor frame and saves the frame. Next it points the coupler at a simulated network device at a fixed address and generates the SML byte array, downloads it, and reads the status.

The test pins down several things. The decoded SML must be exactly one section with a single write to 0x2200.1 holding the first four bytes, 0x01, 0x03, 0x00, 0x01. That shows both the byte-per-choice order and the truncation to the array's length. The status must report `PROCESSING_SUCCESS`, so the coupler accepts what it was sent. The network environment variable is cleared in a finally block so other tests are unaffected.